The detailed-view quote test fails whenever RelianceNearFut is already subscribed on the feed before the test runs, for example when another test or a shared session holds it. The test should only check that opening and closing the form leaves the subscription state as it found it.

The test opens FrmCTXDetailedView for RelianceNearFut through WorkSpace.Manager.Create and checks the card labels. It then fires OnClick on lblSymbol by reflection and closes the form. Afterwards it asserts three things: that FeatureMaster.DQCount equals the value captured at the start, that Feed.IsSubscribed(RelianceNearFut) is false, and that messages[0] contains "Reliance Industries Ltd is a diversified company". The DQCount check is already relative, but the subscription check is absolute. It assumes nothing else holds that instrument. If anything in the process subscribed it earlier, closing the form correctly keeps it subscribed and the assertion fails even though the form cleaned up properly.

I'll handle it the same way as DQCount. I record Feed.IsSubscribed(RelianceNearFut) before creating the form and compare against that after Close. I'd rather not force an unsubscribe at the start, because that could disturb whatever else relies on the feed. The limit is that when the symbol was already held, the test no longer proves the form releases it. It still proves the form does not drop a subscription it doesn't own.